When a member has nothing stored for a question (no birth date, phone or number of children), leaving that answer blank passes the check on both sign-in pages. An empty stored value should never count as a correct answer, on either page.

The validation loop calls validateDataUser for each option and throws "Respuesta incorrecta a la pregunta: " plus the question when it returns false. It never asks whether the member actually has data for that field. validateDataUser probably compares a blank answer with a blank stored value and reports a match. The same logic is duplicated in the Autoregistro shop sign-in page, so both copies need the same fix. I'll make the loop first call the existing validateDataEmpty and treat an empty stored field as a wrong answer, then call validateDataUser. I prefer this to rewriting validateDataUser's comparisons or rejecting blank input, because it reuses the emptiness rules that already exist in one place.

validateDataEmpty has no case for key 1, the birth date, so an empty birth date would not be caught. It probably falls through to the initial false. I'll add a key 1 case that checks cli_fecha_nacimien for null, in both files. The test should take a client with no number of children stored, send a blank answer for key 5, and assert that validateSecurityQuestionsServer throws on both pages.